IsServerCommunicationError throws a NullReferenceException when it is passed a null exception. The same happens when an AggregateException yields a null inner cause. Callers expect a plain true/false answer. A null input should just return false so error handling does not crash while classifying an error.

The method wraps ex in a one-item array, or uses the aggregate's causes, and loops over them. The comment already admits the flaw: a null cause passes every earlier check without matching, and then reaches the auth-name check at the end. That check calls cause.GetType().ToString() directly, so it faults. The parameter is declared Exception?, so null is a legitimate input, and the crash comes only from that last dereference.

I'll make the type-name lookup null-conditional and hold it in a nullable string. A null cause then gives a null name, both string comparisons are false, and the loop moves on to the next cause or returns false. An early null guard would also work. It would not cover a null entry inside an aggregate's causes, though, and the single-point fix handles both cases. I'll update the comment so it no longer says the code faults. A test should pin down that a null ex returns false, with and without includeNotAuthenticated and includeNotAuthorized.